The update check compares version numbers wrongly. A newer version can be missed, or an older one reported as new, when a part of the version has more than one digit. Long version strings can also fail to convert at all. The status text ("nová verze … je k dispozici" or "aktuální verze") and the update check should follow real version order.

Both checks strip the dots from Properties.Settings.Default.aktualniVerze, convert the rest with Convert.ToInt16, and compare it to getVerzeCislo(). Gluing the parts together loses their boundaries. "1.2.10" becomes 1210, which beats the 130 from "1.3.0". A long enough digit string also overflows Int16, and the catch then swallows the error. The fix is to parse both sides as System.Version and use its comparison, which orders part by part. Both sides should be parsed the same way, so I use the verze string rather than the digits-only getVerzeCislo(). That helper may then have no callers left, so I'll check.

The Version constructor throws on malformed or empty input, and the existing try/catch still covers that. The empty-setting guard stays as it is. One catch: Version treats "1.2" and "1.2.0" as different, so the two strings should use a consistent format. A test should pin down that "1.2.10" counts as older than "1.3.0", that "1.10" counts as newer than "1.9", and that equal versions give "aktuální verze".